Several names in the game bridge describe the wrong thing, and that makes the code hard to follow. The knock-down state's saved enabled flags cover the animator and custom script, not only the agent. The particle's material handle is called "raw". Two texture samplers are named after gravel and signs, but they feed the granite surface and the poster. Each name should say what it holds.

In the knock-down state, agentWas holds three saved enabled flags: agent, animator and customer script. The restore code reads agentWas[1] to decide whether to replay the animator state, which reads as if it were about the agent. Part.raw holds the pooled material handle that partDone returns to g_partPool next to gameObject. SampleGravelTexture builds the granite surface and SampleSignTexture builds g_stPosterTex. So I rename them to wasOn, mat, SampleGraniteTexture and SamplePosterTexture. I am not adding wrappers or aliases, because they would leave the misleading names in place. I also considered making wasOn three separate named bools, but the index order matches the paired saves and restores, so I keep the array.

This is a pure rename with no change in behaviour. Every use must move with it: the saves and restores in the knock logic, the Part initializer and partDone, and the MakeSurface and poster texture calls. Nearby in the same bridge, HandleSet, Flag, LooseProductSpawner, VignettePiece, Transform2 and moveColl get clearer names too. A build is the real check. A quick run should confirm that a knocked figure's animator comes back in its saved state and that pooled particles reuse their material.